On the notice admin page, the delete link runs even when nobody is logged in or the session has expired; it should instead tell the user they are not logged in or timed out and send them to the login page. Also, pressing "last page" when the notice grid is empty misbehaves and should simply stay on the first page.

In lnkDelete_Click I read the id from the LinkButton's CommandArgument and call Zalvetro_NoticeInfoManager.DeleteZalvetro_NoticeInfoById with nothing checking the session. So a postback after a timeout still deletes. I'll return early when Session["LoginZalvetroUser"] is null. Before returning, I'll write a script that alerts "您未登录或是您的登录超时!" and redirects to ../../reg.aspx. This matches how other admin pages probably handle it, but that still needs a look. I check before parsing the argument so nothing runs without a session.

btnEnd_Click sets gvNewsInfo.PageIndex to PageCount - 1. With no rows PageCount is 0, which gives -1, an invalid index. Clamping it with Math.Max to 0 is smaller than adding a separate empty-grid branch, and it leaves the non-empty case unchanged. Tests should check two things. With no session, delete must not be called and the redirect script must be written. With an empty grid, btnEnd must give PageIndex 0 and then call Info().